Pressing the device's hardware Back key in the Jellies scene does nothing today. It should close whatever the GUI currently has open, such as photo capture, photo placement or character mode, the same as tapping the on-screen close button. Android users expect Back to behave this way.

Right now `Jellies` sets up the object pool and the current world during startup. It also makes sure a `HardwareButtons` object exists, loading it from Resources and instantiating it if the component is missing. Nothing ever listens to it, so Back key presses go nowhere. The GUI already has a close path in `GuiManager.OnCloseButton()`. I'll reuse that so Back behaves exactly like the close button, and the close-priority logic isn't duplicated.

I'll subscribe to `SingleMasterBehaviour<HardwareButtons>.Instance.OnHardwareButtonClick` right after `currentWorld.Setup()`. The handler filters for `HardwareButton.Back`, so other buttons are ignored. One thing needs a look: the subscription may run before the instantiation block creates the `HardwareButtons` object. Whether `Instance` resolves at that point depends on how `SingleMasterBehaviour` works. I also need to check whether an unsubscribe is required when `Jellies` is destroyed. A test should press Back while each mode is open and confirm it closes, and confirm that Back with nothing open stays harmless.